In the grimoire's food page, picking one food after another leaves every earlier card clone under the card area, so old cards pile up beneath or beside the new one. Only the card of the currently selected food should be shown.

FillFood ends in InjectCardGO, which instantiates a copy of the DatasManager card template and parents it under _cardRoot. Nothing ever clears _cardRoot, so each selection adds one more "(Clone)". The summary comment even says as much. I want each call to leave a single card: the one for the food just picked. The copy itself stays, because showing a clone keeps the template from DatasManager unchanged.

The simplest fix is to destroy every child of _cardRoot before instantiating. I could keep a field with the last clone and destroy only that, but clearing the root also handles anything placed there earlier, and it needs no extra state. Destroy is deferred to the end of the frame, so the old child still exists in the same frame. A test should advance one frame before it checks that Card holds only "Salade composée(Clone)" after Beurre was shown. The doc comment also needs to describe the new behaviour.